The UI tests keep reading a text element's displayed string with the long chain Play.Find(name).GetComponent<TMPro.TextMeshProUGUI>().text. It is copied into many assertions across several test classes. One test defines it as a local helper, and ScoreTests has its own static copy. The duplication makes assertions hard to read and means any future change to how label text is read would have to be repeated everywhere. I want one shared way for every test class to read a label's text, and I want the existing assertions to use it. Test behaviour should not change.

Today the title-screen test reads labels such as "Dificult Description", "Class Name", "Class HP" and "Language Text" by spelling out Play.Find(...).GetComponent<TMPro.TextMeshProUGUI>().text inline. The statistics test defines a local function Text(string name) that does the same thing and then passes it to Select over the list of statistic label names. ScoreTests has a private static Text with an identical body. Other test classes repeat the chain inline, for example for reward, popup, inventory totals and combo labels. The need is plain repetition: the same lookup exists in three forms.

The common base class already has protected static helpers like Player, Enemies and Music, so a protected static Text(string name) belongs there next to them. I could keep per-class copies, or promote the local function, but either way a copy stays in each fixture. One helper on the base class is the obvious home. I'll assume ScoreTests, and probably this fixture too, derives from Game; I should check that before deleting the local copies. Once the base helper exists, the local function in the statistics test has to go. It would shadow the inherited one, and keeping both would be confusing. The same applies to the static copy in ScoreTests.

The edge cases stay as they are today. Text still throws if the object is missing or has no TextMeshProUGUI, which is the same failure the inline chain gives. Lookups of other components, such as the Image sprite names for "Logo" and "Mute", don't fit this helper and stay as they are. The method group passed to Select(Text) should still bind once the inherited static replaces the local function. That needs a compile to confirm.

No new test is needed. The existing assertions are the check, and they should pass with exactly the same expected strings, such as "PORTUGUÊS", "Ladino" and "24". The point is to confirm that every fixture compiles against the shared helper with no duplicate definitions left.